When the activities page fails to load today's events for the selected child, the failure is silently swallowed. The parent sees the same empty-state message as a day with no activities, so a network or server problem is indistinguishable from "nothing happened today". The page should instead show the actual error so parents know loading failed.

The load method in Activities calls Api.GetChildDayAsync for today, filters out any event whose Type contains "Enter" or "Exit" (case-insensitive, substring match), and on any exception falls into a bare catch that just resets _items to an empty list. Rendering then takes the _items.Count == 0 branch, so an API failure, or even a null Type throwing inside the filter, looks exactly like an empty day. The existing comment already notes a null Type lands in the catch, which makes the silence worse.

I'll catch the exception, keep clearing _items, and store ex.Message in a new _error field. In BuildRenderTree I'll add a branch after the _loading check and before the empty-items check, so an error takes precedence over the empty state, rendering a div with the minevo-err class used by the sibling pages, which get the same treatment. The new frames need sequence numbers not used elsewhere in this builder. A test should confirm that a throwing API produces the error text rather than the empty placeholder, and that a successful empty response still shows the empty state.